In the finale's AliensPart4 sequence, the player is supposed to appear frozen before the credits roll and the game returns to the main menu. Today the test only confirms that the credits fade in and the scene changes. It never checks the frozen look, so that step could break without anyone noticing.

The finale test starts Finale.FinaleBeh.AliensPart4 and advances one frame at a time, for at most 3600 frames or until the main menu loads. Each frame it records the highest alpha reached by each credits CanvasGroup. It then asserts that all three credits were fully shown and that the main menu is active. Nothing in it looks at the player. The setup code in the other file now gives the finale the player's playerVisuals and the PlayerDeathMan dead-sprite renderer dsr, so the frozen state can be observed.

I will take PlayerBeh.PB.playerVisuals and the dsr renderer once, before the sequence starts. Inside the frame loop I OR a flag with a check that the visuals are inactive and that dsr shows f.frozenSprite. The frozen state probably lasts only part of the sequence, so checking it only at the end would be wrong. The flag must be true at some frame, and I assert that next to the existing credits and scene checks.